Opening a product for editing, or listing products, fails with a null reference when the product has no stock row for the company the user is logged into. The same happens when one of the product's ingredients has no stock row for that company. This is normal for multi-company setups: a product may be registered before it is stocked in a given company. Such products should still load. The stock section should be left empty instead of crashing. An ingredient with no stock in the current company should show a cost price of zero.

The converter that turns a Produto into its view model picks the stock row whose EmpresaId matches LoginCache.Empresa.Id using FirstOrDefault. It then reads fields off that row without checking for null, and the comment says the product "must have" a stock entry for the current company. That assumption does not hold across companies, so estoque.Id throws as soon as the row is missing. The ingredient loop has the same problem: it calls FirstOrDefault on the ingredient's Estoques and reads PrecoCusto straight off the result.

For the product's own stock, I'll only build the ProdutoEstoqueViewModel when a matching row exists. When there is none, destination.Estoque is left alone. The new comment relies on the view model starting with an empty stock model, and I still need to check that its constructor or initializer really does that, so the view gets an empty object and not null. I prefer leaving it empty over creating a stock row on the fly in a mapper, because a mapper shouldn't write data.

For ingredients, a null-conditional with a fallback of zero keeps the row in the list with a cost of 0. Dropping the ingredient would hide part of the recipe.

There is a second cause behind the ingredient case. Both repository queries, RecuperarPorId and RecuperarTodos, include Ingredientes and then Ingrediente, but never the ingredient's own Estoques. With AsNoTracking that collection is probably empty or null. So even ingredients that do have stock would show zero, or throw if the collection is null. I'll add a ThenInclude of Estoques on the ingredient in both queries, so the zero fallback only applies when stock is genuinely missing.

A test should cover three cases. First, a product whose only stock row belongs to another company maps without throwing and keeps the default Estoque. Second, a product with a matching row copies fields such as PrecoVendaVista and Favorito. Third, an ingredient with no matching stock maps PrecoCusto to 0, while one with a matching row gets its real cost.